SocialJackpotPanelItemMaasModule can only be built by passing an explicit item structure type and instance ids. Callers that just know the social jackpot's tier, with items that count their amount, cannot construct it directly. They need a simple way to wire up a panel item for that case.

Today the module takes a NamedJackpot, a dependency constant, a JackpotItemStructureType and the social jackpot instance ids, which it stores in _socialJackpotInstanceIds. Load then registers services such as SocialJackpotMaasServiceBonusProvider as ISocialJackpotBonusProvider. The other form of this jackpot identifies its instances by a tier string and always uses counting items. Repeating JackpotItemStructureType.Counting at every call site is noisy and easy to get wrong.

I'll add a constructor overload that takes the jackpot type, the dependency constant and a socialTier string. It chains to the existing constructor with Counting and the tier, so all the storage and registration logic stays in one place. I still need to check that the existing constructor's last parameter accepts a single string, probably via params. Otherwise the tier won't bind and the chain fails to compile. A test should build the module through the new overload and confirm two things. The resolved item uses counting structure, and its instance ids contain exactly the given tier. Call sites elsewhere that currently spell out Counting can move to the new overload.